Generating branch tags in a section view whose crop box is active goes wrong when the pipes sit outside the crop. The first pipe's tag is re-created, but the original tag stays in the document, so the pipe ends up with two tags. Tags after the first are never measured, which breaks the alignment step. Each pipe should get exactly one tag, aligned to the spot elevation, and the view's crop settings should be the same afterwards. Separately, reading text sizes from a tag family should never leave that family document open.

When the first tag's move data comes back null in a section (firstTagMove == null), the code already measures again with the crop box turned off and then restores the crop. Before doing that it only sets firstPipeTag to null. The comment there admits the earlier tag is never deleted, so after the new tag is made the pipe carries two. I'll call doc.Delete(firstPipeTag.Id) before clearing the reference. For the later tags, tagMoveDataGen can also return null when the tag is outside the active crop. That null goes into tagMoveData unchecked, and the alignment loop that follows fails on it.

For later tags I considered skipping the null entries. That would leave those tags unaligned, which is not what users expect. Instead I'll mirror the first-tag approach. If genTagMove is null and view.CropBoxActive is true, I remember CropBoxVisible, switch the crop off, call tagMoveDataGen again, and then switch the crop back on and restore visibility. Guarding on CropBoxActive stops an uncropped view from being needlessly toggled. If the retry still returns null, the entry is still null, and the alignment loop probably needs a look for that case.

The family-size helper calls doc.EditFamily and then runs Max() over the text elements. Max() throws when there are none, and in that case famDoc.Close(false) is never reached. Wrapping the reading in try/finally closes the document whatever happens, though the exception still propagates. A test should build a section with an active crop and a spot elevation off the pipes, tag a main and a branch pipe, and check that each has exactly one tag. Both tag heads should be at the spot's aligned X, and CropBoxActive should still be true afterwards.